The plate branch of MaterialVisualizerControl is hard to read. It stores the number of usage pieces that fit on one stock plate in a variable named maxStackWidthInside. That name suggests a width or a stacking limit, not a count. The same value feeds the demand cap, the division that gives the number of plates needed, and the first-plate drawing limit, so the wrong name makes the logic easy to misread. A later part of the file also has a pointless int cast. The code should say what it means, and rendering should not change at all.

In the plate path (HasSourceStock with Category Plate), the code works out how many usage pieces fit on one stock plate. It compares the normal and rotated packings, swaps usageW and usageH when the rotated layout fits more, and keeps the count. That count sits in maxStackWidthInside. It is forced to 1 when it is zero or below, so the later division cannot divide by zero. It is multiplied by SourceQty to cap piecesNeeded, it divides piecesNeeded to get sticksNeeded, and it sets capacityToDrawOnFirstStick when more than one stick is needed. Every one of these uses treats it as pieces per stock item. Nothing about it is a width or a stack. Further down the file, a later block already uses piecesPerStock for the same idea, computing itemsNeeded from it.

So I'll rename maxStackWidthInside to piecesPerStock throughout the plate block, including the comment about what the base stick can hold. That makes both branches speak the same vocabulary. I considered a more elaborate name or pulling the fit calculation into a helper. The file already has an established name for this quantity, though, and a pure rename keeps the change mechanical and easy to review. A helper would be a separate refactor. I also need to check that the new name does not clash with the piecesPerStock in the later block. It should not: that block appears to be a separate branch with its own local, though I should confirm the scopes really don't overlap before compiling.

In that later block, itemsNeeded is already an int, so casting it to int inside Math.Min(itemsNeeded, 3) does nothing. I'll drop the cast. The cap at three outlines stays as it is. The other touched files are limited to removing unused usings and unused FindControl lookups and tidying some comments; none of that affects this file.

Behaviour must stay identical. The edge cases are the same as before. A piece that fits neither way still becomes a capacity of 1. A SourceQty of 0 still leaves UsageQty uncapped. sticksNeeded is still at least 1. A test should pin down the plate figures before and after: sticks needed and pieces drawn on the first stick for a rotated-better fit, a normal-better fit, a fit of zero, and SourceQty 0. It should also confirm the other path still caps its outlines at three.